Symbol token labels misbehave in a few cases. When no height is available and no label layout gets built, drawing a token can crash on a missing layout. In right-to-left grammars the label sits horizontally offset from where it belongs. Refreshing the symbol glyphs can also fail partway through. Tokens should draw correctly in all these cases, or draw nothing when there is no label.

The draw path for a symbol token uses `_textLayout` directly, first to decide how to render for `TextAnalyzer.FontAnalyzer` and later to center the picture against `LayoutBounds.Width`. When there is no available height, no label layout is made, so `_textLayout` is null and drawing dereferences it. The simplest fix is to return early when `_textLayout` is null, since there is nothing to draw. That is better than adding null checks at each use further down. The position calculation also ignores `LayoutBounds.Left`. In right-to-left text the layout's left edge is probably not zero, so when `_owner.GrammarIsRightToLeft` is set I add that left edge to `x`. I do this after the picture-width centering and before the label-below-picture adjustment.

In the initialization loop, `await glyph.UpdateLayout(availableHeight)` runs while the code lazily enumerates `_symbolTokenGlyphs.Where(...).Select(...)`. If updating a glyph changes that dictionary, the enumeration likely throws. Taking a snapshot with `ToList()` avoids this. Tests should cover drawing with zero available height, the x-offset of an RTL label compared with an LTR one, and initializing several image tokens in one pass.